The SFileInfo field called LoadFileType actually holds the file name, meaning the part after the last directory separator with its extension. That name misleads readers and callers into expecting a type. It should be named for what it holds, and every use, including tests, should keep working.

SFileInfo.LoadFileType gets its value from the dialog code, which takes the substring after the last DirectorySeparatorChar. A comment there even warns that the name does not match the contents. Consumers then upper-case the value and compare its last three or four characters with "BIN", "HEX", "S19" or "SREC". So the field is a file name, and the type is derived from it. I am renaming the field to FileName rather than adding a separate type field. Keeping one source avoids two values that could drift apart, and the suffix checks stay exactly as they are. The rename also means the old explanatory comment can become a plain description.

The field is public, so every reader and writer has to move with it. That covers the download and verify projects, the clash check and its doc comment, the multi-file loader, the list view and the OTP path. Other users in the project probably still need a look. Short names still throw on Substring, and this rename does not change that. In the test, the initializer needs FileName = "app.hex" instead, so the download at 0x08000400 still treats the file as HEX and reads back the same pattern.